Some local variable names in the forge world tests are misleading or opaque. The item fetched for each forge tool is called `component`. The two wrong-tool yield simulations are called `ironVein` and `oakLog2`, even though one runs an axe on copper ore and the other a pickaxe on an oak log. The flag for the "one piece short" requirement check is called `short1`. Anyone reading a failure or the test body has to reconstruct what each value means. Please give these locals names that say what they hold, and leave test behaviour and messages unchanged.

The tool loop near the top of the forge test class fetches an `ItemDrop` with `Item(tool.Id)` and calls it `component`. It then checks it together with `RecipeOf(tool.Id)`, puts its truthiness into the failure message, and reads `m_itemData` from it. Nothing about it is a component in any sense the test cares about; it is the forged tool's item. I want to call it `item`, which matches the helper that produces it and keeps the `(bool)` cast in the failure string readable.

The yield section is the worst case. The comment right above the two simulations says the wrong tool, an axe on ore and a pickaxe on a log, runs at factor 5 and must gain nothing. The code then names them `ironVein` and `oakLog2`. The first actually simulates `ForgeKind.Axe` against `copper.m_dropItems`, so "iron" is simply wrong. The second, `oakLog2`, reads like a second oak log, but it is a pickaxe simulation against `oakLog.m_dropWhenDestroyed`. It sits next to the real `oakLog` object, which invites confusion. Naming them `axeOnOre` and `pickOnLog` mirrors the comment and the German success text about an axe on ore and a hoe on wood. That makes the `vanillaUntouched` condition and the summed wrong-tool count in the failure message read as intended.

In the upgrade-cost section, `short1` holds the result of `HaveRequirements(recipe, false, 50, 1)` before the one missing piece of metal is given. It must be false for the test to pass. `oneShort` says what situation it probes. `short1` looks like an index or a shortened number, and "short" also collides with the C# keyword type name at a glance.

I considered further tidying, such as extracting the wrong-tool simulations into a helper or renaming `enough` to pair with the new name. But `enough` already reads fine, and restructuring would mix behavioural risk into a naming cleanup. So I keep this to pure renames. Every use sits inside the same method as its declaration, so each rename has to reach every reference there. For `component` that means the null check, the interpolated failure string and the `m_itemData` read. For the two simulations it means both `vanillaUntouched` and the failure message. For `short1` it means the success condition and the failure message. The conditions keep the same structure. The German message texts stay identical apart from which variable is interpolated, so log output should not change.

The edge to watch is shadowing or collisions. `item` must not already exist in that loop scope; the lambda variable `i` above it is fine. `axeOnOre` and `pickOnLog` must not clash with other locals in the yield method. Since no other file references these locals, nothing outside needs to move. A quick search for each old name should confirm no stragglers.

No new test is needed because behaviour is unchanged. The existing world test run should still produce the same Ok and Fail lines. The wrong-tool bonus counts stay zero, the short-stock check still fails at quality 50, and each tool still resolves its item and recipe. A clean compile is the main evidence the renames are complete.